On the driving range, a disc that lands in the basket doesn't stay there. Once it settles, the next disc comes to hand and the bag count drops, but nothing is left in the basket to show where the disc ended. An ordinary throw on the same range does leave its disc lying where it stopped, and on the putting range a holed putt stays visible. A holed disc on the driving range should stay in the basket, wearing the disc's model, just as it does on the putting range.

When a putt ends, `NewPutt` takes the next unused pooled copy, moves it to the disc's position and rotation, and activates it. Then `NextDisc` brings the next disc to hand. The driving range pools no copies, so a holed disc there has nothing to show and silently disappears. The throw path already covers this case. It instantiates the `Prefabs/kiekko` shell, puts a copy of `kiekontiedot` inside it, places it at the disc, parents it under `kiekot.rangekiekot` and adds it to `kiekotPool`.

I could pre-pool copies for the driving range, or route holed discs through the throw-ending coroutine. Both are heavier than needed and would change the order of sounds or events. The simpler fix is to move the shell-building into a small shared helper. The throw path calls it as before, and `NewPutt` calls it when no pooled copy is available. Because the copy also goes into `kiekotPool`, the putting-range bookkeeping stays the same, and the driving range ends up consistent with how thrown discs are kept. I'll update the doc comment on `NewPutt` to say so.

For tests, I'll turn the basket test into a theory over `puttingRange` and `drivingRange`. It checks for the chain sound (`ketjut`), that no throw length is reported, that a single left disc sits at a z of 9.5 to 10.5 and a y of 0.6 to 1.1, and that the bag is down to one disc. I'll also add a case where a putt stops on the lower rim (`alarauta`). It should still end with one copy left near the basket, one disc left in the bag, and a kinematic disc in hand. The water and out-of-bounds test gets a name that says what it checks: the next disc comes once.